This data-access class for 'TEN' category codes has several problems. If several pending rows are saved at once, every one is written with whichever CODE and DESC were set last, not its own values. A row's CODE cannot be renamed, because the update matches on the new value. Loading a second key without clearing the dataset leaves the current row on the first one loaded. Save should write each pending insert, update and delete with that row's own values. Renaming a key should work. After any load, the current row should be the one just fetched.

Right now `Save` only looks at row states to decide whether it needs insert, update or delete commands. The commands come from `CreateParameters(param)`, the shared dictionary that the `CODE` setter and probably the other property setters fill. Those parameters hold fixed values and are not tied to any column. So when the adapter runs the update for each pending row, every row gets the last `CODE` and `DESC` that were assigned. The update statement has a second flaw. It uses `@CODE` in both SET and WHERE, so giving a row a new key makes the WHERE clause look for the new value. That matches nothing, or the wrong record.

`LoadByKey` has its own flaw. It fills into the same `dataSet` without clearing it and then takes `Rows[0]`. After a second load, `currentRow` still points at the first record, even though `result` comes back true.

For the load, I record the row count of table 0 before the fill and take the row at that index afterwards. Success becomes "the count grew" rather than "the table has rows". On the very first call the dataset may have no tables yet, so I guard the count with `dataSet.Tables.Count > 0` and use 0 otherwise. Clearing the dataset before each load would be the other obvious fix. I avoid it because it would throw away pending edits on rows loaded earlier, and `Save` is built to push all pending rows at once.

For saving, I keep the shared dictionary only as the source of parameter names and types. Each parameter gets a source column and a row version, so the adapter reads the values from each row as it applies it. This is the usual `IDbDataParameter.SourceColumn`/`SourceVersion` mechanism, and I wrap it in a helper, `BindToColumns`, that does this for a command against table 0. Insert binds to the current version. Delete binds to the original version, so a row whose CODE was edited before deletion still removes the stored record. Update binds SET to the current values. Its WHERE clause switches to a separate `ORIGINAL_CODE` parameter bound to the original version of the `CODE` column, which is what makes renaming a key work. That extra parameter is not in `param`, so it needs its own helper, `AddOriginalParameter`. Rebuilding the commands once per row with a fresh dictionary would also work, but it fights the adapter's batch model and needs more code.

The update and delete commands now get `ResetDictionaryNulls(param)` instead of the raw dictionary. I take this to mean the parameter set is created with placeholder values, since real values now come from the rows. I still need to check that the helper really returns a copy with every key present and does not drop entries the SQL refers to. I also need to check how the insert command is built at its call site, and whether the fixed `'TEN'` literal and the database default for ID still fit. The comments in `Save`, the command builders and the `CODE` setter now describe the wrong behaviour, so I update them. The setter still writes into `param`, but that no longer decides what gets saved.

Tests should cover these cases. Add two new rows with different codes, save once, and check both rows are stored with their own values. Modify two loaded rows in one save. Rename a key and check the old code is gone and the new one exists. Edit a row's CODE and then delete it, and check the original record is removed. Call `LoadByKey` twice with different codes and check `currentRow` holds the second. Finally, call `LoadByKey` on a fresh instance before any table exists and check it neither throws nor misreports.